The portal test classes name their tests and summaries after internal job codes: settings tests are prefixed S4_, S10_, S20_ and so on, task-sequence tests W12_, and class summaries open with phrases like "Settings jobs S4-S6, S9-S12 and S16-S20". Those codes come from a work plan that readers of the tests never see, so test runner output and summaries say nothing to them. The tests should carry plain behaviour names and describe their area in ordinary words, without the plan's job numbers, so the tests read on their own.

The settings test class for directory, ConfigMgr, reporting and OSD pages drives the installed portal over HTTP. Every [Fact] method's name starts with a job code such as S4_, S5_, S6_, S9_ through S12_, and S16_ through S20_, followed by a sentence-like description. The class summary begins by listing the same ranges, "Settings jobs S4-S6, S9-S12 and S16-S20", and only then names the areas in parentheses. The other test classes do the same: W12_ on the task-sequence tests, "Job W8" in the publishing summary, and another range list on the library settings tests.

These prefixes refer to a job list that is not part of the test project. In runner output, S18_NumberSeriesAreAddedEditedAndDeleted tells a reader no more than NumberSeriesAreAddedEditedAndDeleted does. The number only shows which job the test was written for. It also makes the test names depend on the plan's numbering. Several methods share one prefix, for example three S20_ tests, so the prefix does not identify a test either.

I will drop the prefix from each method name and keep the rest of the name as it is. The remaining parts are already distinct within this class: DomainsAreRegisteredEditedAndDeleted and DomainFormChecksItsFieldsAndWarnsOfSiteServersWithoutAccess differ, and so do the three former S20 tests. No two methods end up with the same name, so the class still compiles and the runner lists each test separately. I considered keeping the codes as an xUnit Trait so the grouping survives. I decided against it because nothing in the tests filters by job, and a trait would keep the same unexplained numbers in place.

The class summary becomes "Directory, ConfigMgr, reporting and OSD settings through the installed portal over HTTP". The sentence about pages in overview tabs and popups being opened directly stays. The method doc comments, such as the note that CM01.corp.local is in corp.local, the MDT database remark, and the scope-by-collection notes, never mention job codes and stay as they are. The bodies and the helpers Field and Node do not change, so nothing the tests check changes.

The same edit is needed wherever the codes appear: the portal settings class (S1 to S3, S8, S21 to S26, S30, S31), the library settings class, the task-sequence tests, the publishing tests, and the core tests summary, which speaks of "jobs" too. I still need to search the solution for any references to the old method names that would break after renaming. That includes runner filters, build scripts, and docs or comments that cite a test by its full name.

No new test is needed. What matters is that the project builds, that every test is still discovered under its new name, and that the test count is the same as before. A search for identifiers and summaries starting with an S or W job code should then find none in the test project.